The model classes for the DSN seeding data are cluttered with explicit upcasts. Each property constructor casts `this` to `UbiClass`, and the collection factory casts `this` to `UbiDomain`. The model already is those types, so the casts add noise, make the definitions harder to read and review, and hide the arguments that actually matter. These calls should read plainly, like ordinary hand-written code, with no change in behaviour.

Right now the model builds `NatureAmorcageProperty` and `DateEvenementProperty` by calling `new UbiProperty((UbiClass)this, ...)`. `NewCollection` builds its `UbiList<ISalarieAmorcageDonneesVariablesDSN>` with `(UbiDomain)this`. The class derives from the model hierarchy, which is presumably both a `UbiClass` and a `UbiDomain`, so these are implicit reference conversions written out by hand. Dropping them leaves the resolved overload and the runtime objects the same. The domain arguments, the `UbiProperty.Flags.None` values, `TableName` and `CanHaveFactoryPatcher` all stay as they are. Related models get the same cleanup. There I also drop redundant `(UbiDomain)` casts on domain arguments and the `(int)(40)` literal cast, but I keep the flag casts such as `(UbiProperty.Flags)1L`, because integer-to-enum needs them.

The one risk is overload resolution. If `UbiProperty` or `UbiList` had several constructors that differ only in the first parameter's type, with both applicable to `this`, removing the cast could make a call ambiguous or pick a different overload. I still need to check those constructor sets. The compiler will catch an ambiguity, but a silent switch to another overload would not show up at build time. So I want a check that the rebuilt model still registers the same properties with the same names, domains and flags, and that `NewCollection` still returns a list bound to this model. A straightforward build plus the existing model-loading tests should pin that down.